When a user asks for a Rainbow bubble in an appointment or meeting window and then switches to another window or closes the first one before the client answers, the bubble's join link does not reliably end up in the meeting that asked for it. Each request's link should land in its own meeting, so invitations are not sent without their link or with the wrong one.

The existing tests only cover the case where the insert-bubble button is clicked and the answer arrives while the same inspector is still in front. The handling of the client's answer probably targets whatever inspector is active when the answer comes in, or depends on the requesting inspector still being open. In both cases the request and the answer are not tied to the meeting that made the request. So if the user moves to another meeting the link can go into the wrong body, and if the window is closed the link can be dropped. That is my reading of the cause, and I still need to confirm it in the handler. The fix I want is to record the target item when the request is sent, then on the answer write the link into that item. If its window is still open, the link goes into the inspector's body. If the window is closed, the link goes into the item itself and the item is saved.

A test should pin down both paths in one session. It uses two meetings and two bubble requests. In one, the window is left for another meeting while waiting. In the other, the window is closed right after clicking. The test then lists the calendar and asserts that each meeting's body carries the "Join the Rainbow bubble:" line with its own room, room1 for Review and room2 for Retro. This guards against swapped links as well as lost ones.